On the info form, a product search that finds nothing leaves the grid showing the previous results, so that earlier product stays current and 상세 opens its detail panel. Under Mono, tabbing into the empty product grid and back out also throws. A fruitless search should list nothing, and 상세 should then report "내역이 없습니다."

In the search button's product branch, FrmInfo calls Load_Product(DGProduct, txtSearch.Text) and ignores what it returns. When the query finds nothing, Load_Product leaves DGProduct untouched. If 콜라 was found before, its rows stay listed and its row stays current, so 상세 works on stale data. If no product was ever found, the grid has no DataSource at all, and under Mono a grid with no list throws when the focus leaves it. I'll test the return value: when it is 0, I'll bind a new empty DataTable named "Product". That fixes both cases with one line. I'd rather not change Load_Product itself, because other callers probably rely on its current behaviour, and that needs a look first.

The same kinds of fault exist in FrmTradeInfo and FrmMove: a grid with no list when it gets focus, and a VisibleRowCount check that on the desktop also counts the new-entry row. Those are being fixed alongside. The test here runs two sequences. First it searches for nothing and taps the grid and then the text box, which must not throw. Then it finds 콜라 and searches for nothing again. After that it asserts that the bound DataTable has no rows, that 상세 shows "내역이 없습니다.", and that pnlProduct stays hidden.